The feedback email body built by the "Send feedback" button should include the machine's CPU model next to the existing OS and RAM details. Feedback reports then carry enough hardware context to reproduce performance issues. The test should also stop depending on one fixed RAM figure.

The test clicks "Send feedback" and checks the mailto URL: the subject with the version, the "Hello,%0A%0Amy feedback:" opening, an "%0AOS: " line, and a hard-coded "%0ARAM: 16384 MB". That RAM value only holds on a machine or test environment that reports exactly 16384 MB. I want the body to gain a CPU line, so the assertions should come from UnityEngine.SystemInfo instead of literals. One should check that "%0ACPU: " followed by SystemInfo.processorType and a trailing "%0A" is present. The trailing separator pins that the CPU sits on its own line with another line after it. The other should check the RAM line using SystemInfo.systemMemorySize.

The code that builds the feedback body still needs a look so the CPU line can be added with the same %0A line breaks. I also need to check whether processorType can hold characters that need URL escaping. The test file needs a using for UnityEngine.